The display model classes declare their numeric columns inconsistently. Some use Int16?, some System.Int16?, Decimal? or System.Int64?, and others use C# keyword aliases. We want every model to use the language keyword types, so the models read uniformly and are easier to maintain and compare.

In this model, Row_Number, Block_Number and Pin_Number are declared as Int16? on both the backing fields and the properties. Other display models in the same namespace use variants such as System.Int16?, Decimal? and System.Int64?, and at least one new model written in keyword style uses int and int?. The types are identical at compile time. short is an alias for System.Int16, so NPoco column mapping, serialization and the MarkColumnModified calls behave the same. The cleanup is purely about spelling.

I will switch each field and property here to short?, keeping the Column attributes, the names and the setter bodies as they are. The same rewrite goes into the sibling models: short? for Int16, long? for Int64 and decimal? for Decimal. There is no behaviour to test beyond a clean build. An existing mapping test, if there is one, should still pass without changes.